The confirm dialog's OK and Cancel buttons do nothing when clicked. OnOk and OnCancel exist and the callback waits for one of them, but nothing in the dialog calls them. Clicking a button should answer the dialog once, so that anything waiting on the confirmation can go on.

The ConfirmBox doc comment says the prefab's OK and cancel buttons call OnOk and OnCancel. SetSkin does not make that happen. It finds the panel, takes the Text labels under Button_ok/Label_label and Button_cancel/Label_label, and keeps the Button_cancel GameObject in goCancel. It never adds a listener to either Button's onClick. Unless the prefab was wired up by hand, a click reaches nothing, and the callback waits forever. I will add the listeners in SetSkin, where the panel's children are already being looked up. OnOk goes on the Button_ok Button and OnCancel on the Button from goCancel. I will update the comment to say that SetSkin makes this link. This relies on both button nodes carrying a Button component, so the test skin has to add Button to them.

A test should click ok and cancel through onClick. It should check that each Show gives exactly one answer and that the skin hides afterwards. The existing once-only guard in OnOk and OnCancel should still stop a second click from answering twice.